Three loops over SettingCamerasOrientation use loop variables named "type" and "k", but each one actually holds a camera setting entry. "type" reads as if it were a CameraOrientationType, and "k" reads like a dictionary key. This makes the lookup code harder to follow and easy to misread. Readers should be able to tell at a glance what each loop iterates over. Behaviour must not change.

Three loops walk SettingCamerasOrientation. The first returns the first entry whose CameraOrientation matches the requested orientation. The second builds a Dictionary from LprCameraName to CameraOrientation. The third returns the orientation for a camera name, and falls back to Front when the name is unknown. Two of the loops call the element "type", which suggests a CameraOrientationType value rather than a settings entry. The dictionary loop calls it "k", which suggests a key even though it is the whole entry. The element is a camera setting, so I'll name it cameraSetting in all three loops, which also makes them read the same way.

This is a pure rename within each foreach scope, and I have to keep every condition and return exactly as it is. That covers the array-order "earlier one wins" search, the Dictionary.Add calls that throw on duplicate or null names, and the ordinal, case-sensitive Equals with the entry's own name as receiver. The existing comments describe those behaviours and stay accurate. I'll check that the new name doesn't shadow a local or member anywhere in these methods. Nothing outside the file refers to loop variables, so nothing else needs to change. Existing tests should still pass. If coverage is thin, a test could pin down first-match-wins, the exceptions on duplicate or null names, and the Front default.